Many source files in the SuperADMINISTRADOR and VelleLio projects carry `using` directives they no longer need. Several probably point at namespaces that don't exist or aren't referenced. This clutters the files, hides real dependencies and may cause build errors or warnings. The files should declare only the namespaces their code actually uses.

This data-layer file in the SuperADMINISTRADOR.Data namespace imports several namespaces that its body probably doesn't touch: VelleLio.Base.Exceptions, VelleLio.Base.Utilities, VelleLio.Infraestructure.Custom, SuperADMINISTRADOR.Contract, SuperADMINISTRADOR.Data.Mapping and VelleLio.Infraestructure.Core.Attributes. Some may not resolve at all, which would break compilation. Even when they do resolve, they suggest dependencies that aren't real. I'll drop them and keep the ones whose types I can tie to code: NHibernate and its Criterion, SqlCommand and Transform namespaces, VelleLio.Infraestructure.Data, the SuperADMINISTRADOR.Core namespaces, the collections and JavaScriptSerializer.

The same cleanup applies to the other DAO, report and service files, each judged against its own contents. I'm removing directives only, with no behavioral change. Extension methods are the main risk, because dropping a namespace can silently unbind a call, so for each removal I still need to confirm no type or extension method comes from it. The check is that the solution builds cleanly and existing tests still pass. Removing a few more directives could change behavior, since a dropped namespace can silently unbind a call, though removing fewer wouldn't.